The zip-archive classes in the plugin filesystem code carry unclear names: the shared base is `ra`, its setup hook is `a()`, and its stream-opening hook is `b()`. This makes the URL-backed archive hard to read and maintain. The names should say what they do, with no change in behaviour.

`UrlArchiveFile` derives from `ra`. Its constructor stores `url` first and then calls `base.a()`, because the base setup calls back into the overridden `b()`, and `b()` reads `url`. `b()` wraps `url.openStream()` in a `FastBufferedInputStream` with a 0x8000 buffer and hands that to the zip reader. The names say nothing. I'm renaming the base to `ZipStreamArchiveFile`, `a()` to `open()` and `b()` to `openStream()`, and updating the constructor comment to match. The ordering must stay as it is. Assigning `url` before `base.open()` is what keeps `openStream()` from seeing a null field.

The base class and `qz` (now `ZipArchiveFile`) have to be renamed in the same pass, or the overrides won't bind. I still need to look for any other subclasses or callers of `a()`/`b()`. A test should open a zip over a URL and list its entries, to confirm that setup still reaches the override once the field is set.